After the player's car crosses the finish line and wins, it stops on the line. A rival that drives into it afterwards can still damage it, and that can undo the result: the recorded health, the win and the efficiency score change after the race is over. A finished race should stay finished. Once the car is stopped past the line, no collision should change its health or its score. Tests should also hold the down-force strip to its actual strip position.

FinishLine deactivates itself when the first car crosses. It then makes the player's Rigidbody kinematic and raises raceEnded. A kinematic body still has an active collider, so a rival that keeps driving can hit the stopped car. That collision probably reaches ObjectHealth and can push health and the score after the win. Disabling the player car's Collider at the finish takes the car out of all contact. That is cleaner than guarding every damage path against a race that has already ended.

Disabling the collider has a cost. The rubber-band zones are children of the player, and with no Rigidbody of their own their triggers count as part of the car's compound body. I give each zone its own kinematic Rigidbody so the zones stay separate from the car. A side effect is that the down-force strip at z 58–62 was previously set off early by the zones the car carries. The down-force test therefore has to change: after 3.6 seconds of heading downforce is still 100, after the car heads on another 0.8 seconds it is 300, and a further 2 returns it to 100. For the new test, I take 750 off the car's health, put it 1.5 before the finish, and place Rival1 8 before the line so it rams the stopped car. After 3 seconds, the test checks that health is 250, the result is a win, and EfficiencyValue is 25.